Overrides with no overridable base member would keep the project from compiling. Many scene scripts, including the Anastasio ghost script, mark Unity messages (Awake, Update, Start) and their own helpers (stopFollowing and coroutines) as overriding base members that apparently aren't overridable. I want a clean build without changing any in-game behaviour.

In Ch1_scr1_anastasio, Awake, Update and stopFollowing are declared with override. That only compiles if TriggerDialogFinished or a class above it declares matching virtual or abstract members, which it probably doesn't, so the compiler finds nothing to override. The same pattern runs through TriggerChangeScene, TriggerCrawl, TriggerClock, the ch0/ch1 scene scripts and toolshed_jeremiah_positioning. Unity finds Awake and Update by name on the concrete component, not through inheritance, so the keyword has no effect on whether they run.

I could drop the modifier or add virtual members to the base classes. Adding them to the bases would spread Unity messages into every other subclass and change what runs. Dropping the modifier stops subclasses from overriding these methods. Declaring each method virtual compiles and still lets subclasses override. I still need to check that no base declares a non-virtual member with the same name, because then virtual would hide it and the compiler would warn. A test should confirm the build succeeds, that Awake still turns lanternLight off, and that Update's follow logic and stopFollowing behave as before.